Reading a binding path's token through the network configuration COM wrapper gives garbage or fails, because the string the native call returns is not marshaled correctly. PathToken should return the real token text so binding paths can be identified and shown reliably.

INetCfgBindingPath.GetPathToken is declared with an out StringBuilder. The native method hands back a callee-allocated LPWSTR through an LPWSTR* slot, and the caller must free it. StringBuilder is built for caller-supplied buffers, so it probably does not fit this return-a-pointer contract. The result is likely to be wrong text or a fault, and the native allocation is never released. The NetCfgBindingPath.PathToken wrapper then calls ToString on whatever comes back.

I could take an out nint and convert and free it by hand at each caller. Declaring it as an out string with MarshalAs(UnmanagedType.LPWStr) is simpler. The marshaler copies the Unicode text and frees the buffer with CoTaskMemFree, and callers just get a string. The same fault is in the INetCfgComponent string getters and in the INetCfgLock client-description outs, so they get the same fix. The wrappers must stop calling ToString. If the token comes back null, the wrapper then returns null instead of throwing. System.Text becomes unused and should be dropped. A test should check that PathToken on a real binding path returns readable, non-empty text.